ContactEmployee can't deserialize real responses. Its CreateTime and UpdateTime are typed as DateTimeOffset, but the service sends these times as their own strings, so reading fails or the value gets mangled. These two time fields should round-trip as the service's string values.

Right now ContactEmployee declares four non-nullable DateTimeOffset members: CreateDate, CreateTime, UpdateDate and UpdateTime. The doc comment notes that a JSON null throws and a missing value becomes DateTimeOffset.MinValue and is written back out. The time fields come over the wire as bare time strings, so forcing them into DateTimeOffset means they must parse as a full date-time, and reading probably fails. I'm changing only CreateTime and UpdateTime to string?. They then keep whatever the service sends, null included, and write it back unchanged. I'm not adding a custom converter that would join the date and time, because the other models (Model, BpAddress) get the same string mapping, and consistency is more useful here.

CreateDate and UpdateDate stay non-nullable DateTimeOffset. The comment has to be updated to say it covers two dates, not four, while keeping the null/missing behaviour note for the dates. A test should deserialize a contact whose time fields are strings and check that they come back verbatim. It should also check that a null time no longer throws.